The chart editor reads user info saved under the Excel slot, not the Charts slot, so editors get the wrong or empty user info. It also finds its own folder by trimming a fixed prefix off the assembly's file URI, which gives bad paths on some systems. Both need fixing so editors start reliably.

Right now GetRawUserInfo asks SettingsService for UserInfoType.Excel and falls back to "{}". The editors are set up with whatever this returns, so chart users probably get the Excel record or nothing. The chart editor should read its own entry, so I'll switch the call to UserInfoType.Charts and keep the "{}" fallback for when nothing is stored.

GetExecutingPath takes the directory of the CodeBase URI and calls Substring(6) to cut off "file:\". That only works when the URI has exactly that shape. A UNC location, escaped characters such as %20, or a different URI prefix will produce a broken path. Parsing CodeBase as a System.Uri and taking LocalPath handles the unescaping and the host part, so I'll take the directory of that instead of cutting a fixed number of characters. Tests should check that the returned path is an existing directory with no "file:" prefix, including from a folder whose name has a space. They should also check that stored Charts user info reaches the editor.